The RS256 "none"-attestation FIDO2 test only checks that sign-in returns a JWT. Coverage is wanted for the offline-FIDO2 setting. With it enabled, a JWT sign-in should also return an RS256 offline credential. A sign-in requesting no session should return neither response data nor an offline credential.

The current test, Rs256NoneAttestationRegistersAndSignsInWithJwt, registers an RSA soft authenticator using the "none" format. It signs in once with session type "jwt" and asserts only two things: the status is "ok" and the JWT has three dot-separated parts. It never checks the offline credential that comes back when AllowOfflineFido2 is on. It also never checks the "none" session type, which should hand back nothing beyond the status. I'll rename the test so the name says what it covers.

I'll resolve IAppSettings from the fixture's service provider and set FIDO.V2.AllowOfflineFido2 to true around the JWT sign-in. I'll reset it to false in a finally block. The settings object is probably shared across tests, so leaving the flag on could leak into other tests. After the JWT assertions, I'll check that offlineCredential.algorithm is "RS256". Then I'll sign in again with counter 2 and "none", with the flag already back off. That call should return status "ok" with a null responseData and a null offlineCredential. The counter has to increase between sign-ins, or the server may reject the assertion.